Several of the data helpers give wrong results on ordinary data. SelectDistinct merges distinct rows whose values happen to join into the same text, such as "1","23" and "12","3". The row equality comparer treats rows as equal whenever their summed hashes match, so (1,2) equals (2,1). The dataset import crashes when a main row that was added but never accepted has no match. SerializeValues strips '-' and spaces from the ends of real values. SerializeDataTableToString fails on a table with no name. Each of these should behave correctly, with tests covering each case.

The helpers share one weakness: they compare a derived form of the data rather than the data itself. SelectDistinct builds its key by appending the column values with no separator, so "1"+"23" and "12"+"3" produce the same key and the second row is dropped. DataRowHashEqualityComparer.Equals returns true exactly when GetHashCode matches, and that hash is a sum of per-column hashes. Swapping two int values therefore leaves it unchanged. The routine that collects new rows missing from the old table has the same flaw, since it matches on hash alone. It also rehashes every old row for each new row.

My fixes keep the hash as a bucket and make equality real. Equals compares column values, read the same way the hash reads them: dates are formatted when a format is set, and int and double are parsed from their text. Without that shared reading, Equals and GetHashCode could disagree. The missing-rows routine can then hash the old rows once into a HashSet built on that comparer. For SelectDistinct, a separator character could still appear inside a value, so I prefix each value with its length, which keeps keys unambiguous. SerializeValues should place the separator only between cells, not add it everywhere and then Trim, because Trim removes any of the separator's characters from values too. SerializeDataTableToString gives an unnamed table the supplied name before WriteXml, which needs a table name. That sets the name on the caller's table, so the test should work on a copy.

The import crash comes from deleting rows while enumerating Rows. Calling Delete on an accepted row only marks it Deleted, but on an Added row it removes the row from the collection, which breaks the foreach. Looping over a list copy of Rows avoids this. The accepted row should still end up Deleted, and the added row Detached.

The tests should pin down each fix. SelectDistinct over ("1","23") and ("12","3") should return two rows. A default comparer should not equate (1,2) with (2,1). The import should leave an unaccepted unmatched row Detached while the accepted one stays Deleted. SerializeValues should return "-2 - due-" unchanged. An unnamed copy should serialize with a "<T>" element. While I'm in the export form, the catch should also quit the hidden Excel instance without prompting to save.